The shield pick-up test sets Shields and _Points on each bonus it spawns. That means it never checks what the real shield bonus is configured with. The host's shield prefab should carry a sensible repair amount and a points value at full shield. The test should exercise those configured values rather than values it injects itself.

Right now the test spawns a BonusShield through Put with eBonusType.ShieldForced and then overrides it. The first time it sets Shields to 2 and _Points to 100, and it expects the ship's shield to rise from fFull - 5 to fFull - 3. The second time it sets Shields to 20 and checks that a full ship gains 100 points. Because of these overrides the test passes whatever the prefab holds, and the prefab built in the host's BonusPrefab setup carries no explicit Shields or _Points of its own. I'll set the shield prefab's BonusShield to Shields = 5 and _Points = 100 where the host builds it. The test then touches the bonus exactly as Put returns it.

For the damaged case I'll only assert that the shield rose above fFull - 5 and that the points did not change. That avoids tying the test to the exact repair amount or to how the shield is clamped at its top. For the full-shield case I'll keep the exact checks: the shield stays at fFull and the points go up by exactly 100. I still need to confirm that Put with ShieldForced actually instantiates from ShieldPrefab. If it doesn't, the prefab values won't reach the test.